When a window has no explicit size and its content is a panel that has no widget of its own (for example a dock panel), the shell is sized only from its own preferred size. Often that falls back to the default width and height. The children's widgets then lie side by side in the shell and get cut off or laid out badly. The window should open large enough for what its content needs.

Today, when the assigned size has a width or height below 1, the shell takes PreferredSize() and falls back to XrwApplicationShell.DEFAULT_WIDTH or DEFAULT_HEIGHT for any dimension that is not positive. When the Window's Content is a FrameworkElement whose UnderlayingObjectForXaml is null, no widget stands for the panel. Its children's widgets sit directly in the shell, so the shell's own preferred size knows nothing of the room they need.

I will measure such content with an infinite constraint and take the larger of each dimension: the preferred size, or the ceiling of the content's DesiredSize. The measurement only helps if panels report real sizes, so the dock panel gets a MeasureOverride. Content that has its own widget stays on the old path. A zero desired size still falls back to the defaults.

A test should check that a window whose content is a widgetless dock panel realizes with its children laid out inside the shell. The board cells in the game tests need nonzero assigned widths, for example.